Some local variable names in the admin top window are misleading, and one helper has a needless step. When the update import runs, the panel that holds the action button is held in a variable named `vbParent`. That name says nothing about what the panel is for. PlainButtonTemplate also stores its template in a temporary and then returns it on the next line. This is part of a broader cleanup that gives locals names that say what they hold. Behaviour must stay exactly as it is today.

In the update-import branch, the code finds the action button's parent Panel, puts it in `vbParent`, and inserts the big "importing" TextBlock just before the button. The button's index is clamped at zero with Math.Max. The code then calls 枠の高さを合わせる to fit the frame height. The name `vbParent` is unclear. What the variable really holds is the panel the action button sits in, so I'll call it `actionPanel`. Only that statement uses the variable. The later progress callback finds its panel again through `live?.Parent` under its own name `p`, so nothing else needs to change.

PlainButtonTemplate builds a ControlTemplate for Button whose VisualTree is a ContentPresenter factory. It assigns that to `t` and returns it. Nothing else happens between the assignment and the return, so returning the object initializer directly is the same thing with one less name. I could have made it an expression-bodied member. I'm keeping the block body so it stays close to the neighbouring methods and the edit stays small.

Both changes are pure renames or inlining. The null checks, the insert position, the Firebrick fallback brush and the height refit all stay where they are. Other files in the same cleanup rename locals the same way, for example 候所 to `header`, `ok` to `employee`, and `rules` to `rulesChanged`. Those are independent edits, and none of them touches code this file calls. No new test is needed. The existing build and any UI or smoke tests for the update flow should pass unchanged. If there is a test of the import path, it should still find the importing TextBlock placed right before the action button in the same panel.